The expected-phase search no longer builds against the updated crossover-voltage packet lookup, whose parameter list has changed. The search still needs to pass the voltage measurement time and the expected voltage to the right parameters, so phases are matched correctly.

Inside the expected-phase search, once the expected QI phase has been computed, the code calls GetExpectedPacketfromPhaseWithCrossOverVotlage. It passes dtimeinterval by position as the third argument, then dexpectedvolt and reqChannel as named arguments. The callee's parameters have probably been renamed, to ivoltmeasuretime and dExpectedvolt, and maybe reordered. C# matches named arguments by exact, case-sensitive name, so dexpectedvolt no longer binds and the call fails to compile. A positional third argument would also be fragile: if a parameter were inserted before the time, dtimeinterval could silently land in the wrong slot with no error.

I'll pass the time by name as ivoltmeasuretime and the voltage as dExpectedvolt, and keep reqChannel named. That way the time and voltage arguments no longer depend on parameter order. I'll keep the local variable names as they are, since only the binding to the callee matters here. I still need to check any other callers of this method and bring them in line the same way. A test should pin down that a phase whose packet matches at the given measurement time and expected voltage comes back from the search, and that a non-matching voltage does not return it.